The Code 128 B and Code 128 C symbology classes each repeat the full list of barcode parameters (bit width, bar and space extensions, margins, style flags, second-part settings) that Code 128 A already defines. The same copying exists in other symbology families, such as Code 39 Check and the EAN-13 add-on variants. Any future fix to a shared Code 128 parameter has to be made in three places and can drift. I want B and C to state only what makes them different from A, while producing the same barcodes and reporting the same properties as they do today.

Right now `Code128B` and `Code128C` derive directly from `BarcodeSpec`. Each constructor assigns every field: `bdStyle`, `bdLongBars = 0`, `bdCharBitNum = 11`, `bdTextLen = 0`, one bar and one space extension type of width 1, `bdInterCharExt = 0`, margins of 10/1/10/1, `bdCentralMargin = 0`, and null or zero for all the second-part and selector fields. The only real differences between them are the type, the name, `bdCharNum` (96 for B, 10 for C), the character table, and the style. B includes `BCS_CASESENSITIVE` and C does not. Their overrides already call Code128A's static helpers `s_CalcCharDef` and `s_CalcCheckChar`, passing 'B' with start value 104 or 'C' with start value 105.

The fix is to derive both from `Code128A`, so A's constructor runs first and sets the common values. Each subclass then overwrites only what differs. For B, that means type, name, `bdCharNum = 96`, and `bdCharset` built from `_chardef_code128b`. For C, it is the same pattern with `_chardef_code128c`, plus clearing `BCS_CASESENSITIVE` from the inherited style instead of assigning the whole flag word again. Because they inherit from A, the `Code128A.` qualifier on the static helpers and tables becomes unnecessary. The other families follow the same pattern: Code39Check builds on Code39 and ORs in `BCS_CHECKCHAR`, and the EAN-13 add-on classes build on EAN13 and OR in `BCS_PATCHED`.

I could pull the shared values into a new abstract Code 128 base class. But A is already the natural base: its style matches B's exactly, and its helpers are static members on it. Adding a separate type would add a layer without removing any more duplication. Expressing the style change as a bit operation (`&= ~BCS_CASESENSITIVE`) also makes it clear that C means "A, but digits only". A full literal would hide that.

The risk is that "same output" depends on A's constructor actually matching the values B and C assign today. I still need to confirm that Code128A sets bit width 11, the 10/1/10/1 margins, the single width-1 extensions, null `bdCharsetSel`, and zero or null second-part fields. I also need to confirm its style is exactly continuous, start, stop, check and case-sensitive. If A also sets `BCS_2STARTCHARS`, C would pick it up when it did not have it before, and that flag feeds straight into `s_CalcCheckChar`. Inheritance also brings in every other virtual that A overrides, not just the constructor values. B and C override `CalcCharDef` and `CalcCheckChar`, and C has its own even-length check. But if A overrides any text validation or filtering that assumes set A characters, B would now inherit it silently. I need to check A's full member list for that.

Constructor order is fine. A's body runs before the subclass body, so the subclass assignments win. The `&=` in C operates on the value A has just written. Nothing else should need to change unless code somewhere does an `is Code128A` check or a switch on the runtime type. That would now match B and C too, so I should search for such checks.

Tests should capture every public parameter of B and C before and after the change: type, name, style bits, char count, bit width, margins and extensions. Case sensitivity needs explicit checks: B keeps it and C does not. Encoding a few sample strings through B and C should give the same module patterns and check characters as before, including an odd-length digit string for C, which should still be rejected.